The MergeMaster menus (division, branch, godown, city, state, country, unit, tax, shift, UPC, salesman, item group, sub-ledger, sub-party, item, style, party types and employee, among others) do not resolve to a master table today. Fetching the masters to merge therefore finds nothing to work with. Each of these menus should map to the table it actually edits.

For items, parties and employees there is an extra condition. Lists opened under those menus must not be limited to final-approved masters, because the masters saved through MergeMaster are not final-approved and would drop out of view.

The method I am working in is a large switch on LANRERIAIntUtility.LANRERIAMenuMaster that returns a table name for each menu. The existing entries are mostly the "Config" menus, such as DivisionConfig returning "MstDivision", BranchConfig returning "MstBranchWarehouse", TaxCodeConfig returning "MstTaxCode" and ItemSubGroupSubConfig returning "MstItemSub". The uppercase menu members that MergeMaster uses (DIVISION, BRANCH, GODOWN, CITY, STATE, COUNTRY, UNIT, TAX, IGST and the rest) have no case at all. They probably fall to a default, so nothing can find the table behind them, and MergeMaster's master retrieval has no table to read from.

For most of these menus the simplest fix is enough: add each one as an extra label on the existing case whose table it edits. DIVISION joins DivisionConfig, and BRANCH and GODOWN join the branch/warehouse group. CITY, STATE and COUNTRY join their Config cases, TAX and IGST join TaxCodeConfig, ITEM_SIZE joins ItemSubGroupSubConfig, and UNIT joins AttributeConfig. The same applies to SHIFT, UPC and SALESMAN. ITEM_GROUP joins the MstItemGroup group, SUBLEDGER_UPDATION joins SubLedger, and SUBPARTY_UPDATION joins ShipToAddressConfig. Sharing the case keeps one place per table and avoids duplicate return strings.

Items, parties and employees are different. The same table lookup appears to feed list building as well as master retrieval. My understanding is that when a list has a master table, FWListFunction.ApprovalStatusInMasterTable restricts the list to final-approved rows, though I still want to confirm that path. Masters saved through MergeMaster are not final-approved, so returning "MstItem", "MstBusinessPartner" or "PayMstEmployee" unconditionally would hide exactly the records users just created.

So for ITEM, STYLE, ITEM_UPDATION, the three ITEM_PANTONE menus, and the party menus (CUSTOMER, VENDOR, BUYER, AGENT, ACCOUNT_RECEIVABLE, ACCOUNT_PAYABLE, PARTY_UPDATION), plus EMPLOYEE, I return the table only when RetrievalInfoType is LANRERIARetrievalInfoType.GetMaster. In every other case I return an empty string, which should leave lists with no master table and therefore unfiltered. I considered adding them to the existing MstItem, MstBusinessPartner and PayMstEmployee cases and suppressing the approval filter in the list code instead. That would touch shared list logic used by many menus, whereas a condition local to these menus keeps the change contained. A short comment on each block records why the condition exists, so nobody later folds these menus into the plain cases.

I assume RetrievalInfoType is visible in this method, since I use it directly. I should also check that the simple menus I am mapping unconditionally are not held to the same approval filter. If division or city masters saved through MergeMaster are also unapproved, their lists could shrink in the same way, and that needs a look. I also need to confirm that an empty string is treated as "no table" by callers, rather than being concatenated into SQL. The existing Config and non-uppercase cases keep their current return values.

Tests should check the following. Each newly mapped uppercase menu returns its expected table. ITEM, the party menus and EMPLOYEE return their table under GetMaster and an empty string under any other retrieval type. A list opened for one of those menus still shows masters that are not final-approved.